The credit-note day book shows the wrong tax rate for any party, bill and credit note that has more than one line. The report groups one row per party, bill and credit note, and the rate column comes out as the sum of the per-line rates. A note with two 18% inter-state lines shows 36%, and an intra-state note with two lines of 9 + 9 also shows 36% instead of 18%. The rate should read as the actual rate. Taxable value and tax amounts should still be totalled as they are now.

The query builds one output row per party, bill and credit note. It sums F_GSTAMT into TAXVAL and F_IGST, or F_CGST and F_SGST, into the tax columns, which is correct because those are amounts. It also wraps the rate in SUM: SUM(RPT.F_IGSTRATE) in the inter-state branch and SUM(RPT.F_SGSTRATE + RPT.F_CGSTRATE) in the intra-state branch. A rate is a percentage, not something that adds up. With one RPT line per group the output looks right. With two or more lines it grows with the line count. The comment already says each row's rate is SGST plus CGST, for example 9 + 9 giving 18. That addition is correct per line, but summing across lines is not.

The simplest fix that keeps the grouping and the SELECT shape unchanged is to apply MAX to the rate instead of SUM. When every line in a group has the same rate, which is the usual case, MAX returns exactly that rate. I could add the rate to the GROUP BY, which would split rows by rate. But that changes the row count and the per-row totals the report is built around, and the GROUP BY clause probably needs a look before it is touched. AVG would also give the right value for a uniform rate. For a mixed-rate note, though, it would produce a fractional number that matches no real slab. MAX at least reports an actual rate from the group.

One edge case stays open. A credit note whose lines carry different rates will show only the highest rate next to a TAXVAL and tax total that span all the rates. That is still a limit of grouping everything into one row, but it is far less misleading than a summed rate. Nulls behave the same way under MAX as under SUM: NULL rows are ignored, and an all-NULL group gives NULL. Both branches need the same change so inter-state and intra-state stay consistent. The column aliases stay TAXRATE, so nothing that reads the result needs to change.

A test should seed a credit note with two lines at the same rate and check that TAXRATE equals that single rate. It should do this for the inter-state IGST case and for the intra-state case, where 9 + 9 should give 18. It should also confirm that TAXVAL and the tax amounts are still summed across both lines.